Several pages in the app use terse, cryptic or misspelled local names: `serv`, `paramss`, `hs`, `res`, `r`, `priv`, `Spg`, `Att`. There are also underscore-prefixed locals that look like fields, a doubled handler name `Country_Country_Selected`, and a region label that misspells "Country". This makes the profile, settings, privacy and attendance code harder to read and review. I want these names replaced with clear, descriptive ones that follow the usual C# conventions, without changing behaviour. Requests sent, values stored, and what users see should all stay exactly the same.

In the parent profile page, the save routine builds an HttpServices instance called `serv`. It hooks `OnDataReceive` and posts a dictionary named `paramss` to the `parent_profile_update` endpoint. Further down, the country picker subscribes `Country_Country_Selected` to `countryView.Country_Selected`. That name repeats a word and does not say whose event it handles. In the phone block, the local `_mainPhone` carries a leading underscore, which this file already uses for fields such as `_parent`. A reader could mistake it for instance state. A region comment also says "Cuntry".

None of this is a bug. It is a readability problem. I plan to rename `serv` to `service` and `paramss` to `parameters`. The handler becomes `CountryView_CountrySelected`, following the sender_event pattern that Xamarin designers produce. `_mainPhone` becomes `mainPhone`, and the region text is corrected. The same sweep covers the settings toggle handler (`v`, `sfor`, `svalue`, `hs`, `res`, `r`), the privacy page (`privacy_content`, `priv`), the attendance page (`Spg`, `Att`) and the edit toolbar handler (`Button`). `Button` also shadows the Xamarin.Forms type name.

I considered a wider cleanup, such as extracting the HttpServices wiring into a helper or fixing the `PhoneCC.Text.Length-1` arithmetic. I am keeping this pass to renames only, so reviewers can check it mechanically. Changing logic in the same sweep would hide behavioural changes among cosmetic ones. A few renames in other files keep PascalCase for locals (`StudentProfile`, `Day`, `EditItem`) because those files already use that style. I am matching each file's local style rather than forcing one convention everywhere.

The renames have to stay consistent inside each scope. The handler subscription and the method declaration must change together, or the code will not compile. I should search the project for other references to `Country_Country_Selected`, including any XAML that might wire it, and update them as well. In the settings anonymous delegate, the new name `service` must not clash with the delegate's `sender` parameter or with other names in that scope. String keys are not identifiers and must not change, so "privacy_content" stays as the storage key. The dictionary keys such as "parent_id" and "relation" also stay as they are.

Since behaviour should be identical, the main check is a clean build. After that, a quick pass through the flows is enough. Saving the parent profile should still post the same fields. Choosing a country should still update the phone prefix. Toggling a setting should still store its value. Tapping an attendance item should still open the map. Any existing UI tests should pass unchanged.